Editor classes such as the tool theme editor take the host's Trackerbird controller and redirect service in their constructors. The test container does not provide these, so tests cannot resolve those classes. The test container should supply fakes for both, the same way it already fakes host controllers.

The test container already registers a HostFake transparent proxy for each host controller type, using the given answer or HostFake.EnumsByName. The new tool theme editor view model takes ITrackerbirdController and IRedirect from SnagitCommonDotNet. Unity has nothing registered for either interface, so resolving that view model, or anything that depends on it, probably fails in tests. I'll use the same HostFake proxy for these two services, built with the same answer delegate, so they behave like the other faked host calls.

I add them after the controller loop and only when the interface is not already registered. That way, a test or an earlier registration that supplies its own instance is not overwritten. Listing the two types explicitly is simpler than widening the controller discovery to cover them. A test should resolve the theme editor (or the two interfaces directly) from the container. It should also confirm that a pre-registered instance survives.